The factory methods that build a LacesEyelet assign the new object to a temporary local and then return it on the next line. This adds noise without purpose. They should return the constructed eyelet directly, and their behaviour should stay exactly as it is.

Each of the three creation paths builds a LacesEyelet with an object initializer, stores it in a local named ef, and returns it right away. There are three of them: the circle one with location, normal and radius; the closed polyline one checked with IsInPlane against WorldXY; and the plane-plus-curve one. The local is never read or changed between the assignment and the return. It is an extra step that static analysers flag and readers have to trace. Returning the initializer expression directly says the same thing more plainly.

This is a pure refactor. The guard conditions stay the same, as do the initializer contents (m_plane, m_boundary2d, and the m_surfaces dictionary entry keyed by surfObjectId) and the null fallbacks. Object initializers run before the value is returned, so evaluation order does not change. Existing tests on these factories should pass untouched. If any are missing, a test should pin down that valid inputs yield an eyelet with the expected plane, boundary and surface entry, and that invalid inputs yield null.